In the device model's mathematic06 block, the "Begin of Range" labels for two parameters are crossed. The pH calculation range parameter is labelled "Redundancy.Range.Begin_of_Range", and the redundancy range parameter is labelled "Calculated pH.Range.Begin_of_Range". Anyone configuring the device sees the wrong caption next to each field. They could enter a range start into the wrong function and not notice until the measurement behaves oddly. Each parameter should carry the label for its own function, so the pH calculation range reads as Calculated pH and the redundancy range reads as Redundancy.

There are two attribute factories for mathematic06 range parameters. Each builds an array of attributes: a readable/writable flag, no constraints, a dependency on `$.Parameters.mathematic06.mathematic06_math_calculation_mode`, and a `ConstantLabelAttribute` at index 4. The label attribute takes a resource set, a resource key, a GUID, and two fallback strings. For `mathematic06_math_ph_calculation_range_begin_of_range`, the key and GUID fit the parameter, but the fallback text says "Redundancy.Range.Begin_of_Range". For `mathematic06_math_redundancy_range_begin_of_range` it is the other way round: the fallback says "Calculated pH.Range.Begin_of_Range". The two texts have simply been swapped between the parameters.

The fix is to swap the two fallback strings back, in both argument positions of each attribute. I leave the resource keys and GUIDs alone because they already name the right parameter. Changing them would break lookups in `DeviceModelResources` or whatever keys off the GUID. Each dependency type already points at its matching `_global_dep` class, so the dependencies need no change either.

The labels only appear as fallback text, and a resource lookup by key may win over them at runtime. So I still need to check whether the `DeviceModelResources` entries for these two keys carry the same swap. If they do, those entries need the same correction, or the UI will still show the wrong caption. The neighbouring "end of range" labels, and any other mathematic blocks, probably deserve a quick look for the same mix-up, since this kind of error tends to repeat. I would not change them without seeing the same problem there.

A test should read the attributes for each of the two parameters and check the `ConstantLabelAttribute`. For the pH calculation range parameter, the fallback text should start with "Calculated pH". For the redundancy range parameter, it should start with "Redundancy". A more general check could assert that each label's prefix matches the function named in its resource key, which would catch the same class of error elsewhere.